The PL/SQL rule VEPLSQLRule27, which flags NOT IN subqueries that select from a nullable column, still uses an older set of enum names. These include the Reliability/Blocker classification, VELanguage.PLSQL, VEMatchType.Normal, FindMatch.Normal and the VEParserItemType table/column/not-null kinds. It also imports a Common.Intl namespace it no longer needs. The sibling PL/SQL rules are moving to the current vocabulary, and this rule should do the same, so that it builds against the current model and reports its matches the same way the other rules do.

The parameterless constructor of VEPLSQLRule27 classifies the rule as VERuleType.Reliability with VERuleImpactLevel.Blocker, VELanguage.PLSQL and VEMatchType.Normal. The full constructor defaults matchType to VEMatchType.Normal. When a NOT IN subquery already has an IS NOT NULL where clause, the rule builds a SearchMatch with FindMatch.Normal. In the link-resolution pass it walks the destination item's Parent. It checks that the Parent is a VEParserItemType.Table. It then looks among the Parent's children for VEParserItemType.Column entries that the match recorded in MatchData. For each such column it checks whether the column has any Constraints_Column_IsNotNull child. A code-rule link is created only when the column has no such child, meaning the column is nullable.

The problem is vocabulary, not logic. The sibling rules 3, 28 and 29 are all being moved to the same replacements: Bug/Critical, VELanguage.Pl_Sql, VEMatchType.Text, FindMatch.Items, and VEItemType.PL_Table, PL_Column and PL_Not_Null_Key in place of the parser item-type names. Rule 27 has to follow the same mapping so the rules stay consistent. I am not inventing a new classification for this one. I keep the mapping one-to-one, because a mixed set of names across rules would make severity reports and match handling disagree. The Common.Intl using looks unused here and is being dropped in the siblings as well, so it goes too.

The control flow stays exactly as it is. The Parent?.Type null-conditional check stays, as does the Children.Count > 0 guard, the ContainsKey check before the column is added to the new match's MatchData, and the CreateCodeRuleLink call with its arguments. RemediationCost stays at 2. One point needs a careful look. PL_Not_Null_Key must mean the same thing on a column child as Constraints_Column_IsNotNull did. If the parser attaches NOT NULL under a different kind, every column would look nullable and the rule would link far too often. The same applies to PL_Table and PL_Column matching what the parser actually produces for the item's Parent and its children. Because this rule walks tableItem.Parent while rule 3 inspects tableItem itself, the item structure behind the new type names is worth confirming.

A test should feed the sample in the rule's documentation, the VENDOR NOT IN query with IS NOT NULL, through the rule. It should confirm a match is produced with FindMatch.Items. With a table definition, it should check that a link appears only for a column that lacks a NOT NULL constraint, and that a NOT NULL column gets no link. It should also assert the default classification: Bug, Critical, Pl_Sql, Text, and RemediationCost 2.